In the BootLoader window, the CSV export reaches the shared helper through an alias named Common rather than by its real name. That makes it confusing to find which helper saves the message log. The call should name CSVFileHelper directly, so readers and searches land on the real class.

Today the file aliases DevBMSStudio.Common.CSVFileHelper as Common and calls Common.SaveFileCSV when exporting the message table. It passes the UIMessageTitle resource, the DataTable it built, and true. The alias shadows the real namespace name, so Common reads like a namespace while it is really a class. The helper's own doc comment even records that callers use the name Common, which I also need to correct.

I am importing the DevBMSStudio.Common namespace normally and calling CSVFileHelper.SaveFileCSV with the same three arguments, so the export behaves as before. I could keep the alias and just rename it, but a plain using makes the class name show everywhere and matches how other code probably refers to it. Other windows that use the same alias probably need the same edit. I should also check that the new namespace import brings in no type whose name clashes in this file. This is a rename only, so a build plus one manual export that writes the CSV with headers is enough.